Several business view models carry public surface that nothing in the product uses. The limit-up, sector and rise/fall statistics view models each override SaveConfig to serialize their own setting, and the rise/fall one also writes the result back into the plugin setting. The bonus ranking view model exposes a DataSource shortcut, and the block rotation service exposes a Dates list. These members are only touched by tests. I want them gone so each component exposes only what its callers need. The tests should still cover the same data behaviour through the remaining public members.

Today the limit-up test ends by checking that SaveConfig output contains "LimitUpData.SecondBoard". The bonus ranking test reads rows and applies a sort through viewModel.DataSource, which simply returns the private _source. The rotation test asserts that service.Dates holds 5 and 4 January 2024 in that order. Those assertions are the only reason SaveConfig overrides, the DataSource property and the Dates projection over _days still exist. Once those members are dropped from the view models and the service, the tests stop compiling or stop holding, so they have to change with them.

For the SaveConfig check, I'm removing the assertion outright. Without the override, SaveConfig falls back to whatever the base class does, and I don't want to pin that from this test. The rest of the limit-up test still covers the request URI and the parsed Today and Yesterday values. For the bonus ranking test, I'll reach the data source through viewModel.Table.TableViewModel.DataSource rather than keeping an internal accessor around just for tests. That path is what the grid itself uses, so the test exercises the real wiring. I still need to confirm that the table's view model is handed the same _source instance. Otherwise GetData and SetSort would hit a different object.

For rotation, the Dates check goes. The Rankings assertions still pin the column contents, including the null slot in the second day's list. What the revised tests must keep is unchanged: the two codes in order, the Banks name, 1.25 against "--" for the missing change, the security lookup at row 1, and "881001" first after an ascending ChangePercent sort. In the rise/fall view model, the _pluginSetting field was only used by SaveConfig, so it and its constructor assignment can go too.